The activity records that the client's flow monitor collects are never sent to the server. Requests go out without them and they pile up in the queue, so the server-side flow monitor cannot show what the client did. Each request should carry whatever records are pending and then let them go.

Today this class only collects records: `add` puts a type and an info string into `items` under a lock. Nothing turns them into XML or empties the queue. The same is true of the other parts of a request. The commands table, the dataview's changed records and `Record` each need their own way to append to the request's `StringBuilder`. I am giving them matching methods so the request builder can call each in turn. That builder probably still needs a look to make sure it calls this one.

I take the same lock on `items` as `add` does, so a record added during serialization is neither lost nor sent twice. The queue is cleared inside that lock once the records are written. When the queue is empty I append nothing, so no empty `flwmtr_msg` element goes out. The type is written as is. The info is free text, so it goes through `SecurityElement.Escape` before it lands in an attribute.

A test should check four things. An empty queue adds nothing. Several records come out in insertion order. Info containing quotes or `&` is escaped. A second call right after the first adds nothing.